Tidy up a few spots in the 32-bit COM bridge class LatchComBridge32 that carry needless ceremony, without changing any behaviour. The code that keeps an embedded control window filling its host form on resize goes through extra temporaries: a delegate variable initialised to null, a second alias for the form, and in one place a null check that can never be false. Elsewhere, values that are already IntPtr are cast to IntPtr again, and a ternary casts null to object for no reason. These make the code harder to read and review. The bridge should stay functionally identical.

Two places hook a form's Resize so an embedded control window keeps filling it. One is the hostForm setup and the other is the formHost setup inside the branch that uses LatchCreateControlWindow. Both follow the same roundabout pattern. They declare an EventHandler onResizeUc as null, copy the form into a local fx, assign an anonymous delegate to onResizeUc, then subscribe with fx.Resize. In the second place onResizeUc is declared just outside a fresh block and guarded by "if (onResizeUc == null)". Nothing assigns it before that check, so the guard is always true. The delegate body already captures f or formHost directly and calls MoveWindow on hUc with the client size clamped to at least 1, so the fx alias is never used inside it.

The simplest equivalent is to subscribe the anonymous delegate straight to f.Resize or formHost.Resize. I could keep a named handler in case something later needs to unsubscribe. But nothing visible here ever unsubscribes, and onResizeUc is local to these blocks, so it cannot be reached from elsewhere. I would still search the file for any other use of that name to be certain. The captured variables stay the same: hUc, plus f or formHost. So the moment each handler runs and the arguments it passes to MoveWindow do not change. The existing comment about keeping the control window at least 1x1 stays where it is.

The casts are the other cleanup. hHosted and newHwnd are used with ToInt64 after a cast to IntPtr. If they are already declared as IntPtr, and the surrounding code suggests they are (hHosted presumably comes from the same embedding path), the cast does nothing and can go. I need to check their declarations. If either one is actually an int or long, removing the cast would change how it compiles. In the Objects lookup, the ternary mixes o, which is typed object, with null, so casting null to object is unnecessary and the result type stays object.

No behaviour should change, so the existing checks are what matter. The OK lines printed to the console must carry the same oid and handle numbers. Resizing a hosted form must still resize the embedded window and never let it go below 1x1. A quick manual run that embeds a control and resizes its host, in both the hostForm path and the formHost path, along with a compile check, should cover it.